The code that picks the article catalogue query from `tblCatArticulos` is harder to read than it should be. The `receta` / `segmentables` decision sits inside an extra pair of braces that do nothing, so it is indented one level deeper than the surrounding code. That makes it look like it depends on the `articulos` group lookup just above it, when it does not. I want this section flattened so its structure matches its meaning. It must still run the same query for every combination of `receta` and `segmentables`.

Right now, after the optional group lookup that fills `articulos` from `tblGpoArticulos`, the method opens a bare block with no condition. Inside that block it branches on `receta == false` and then on `segmentables`, and it assigns one of four query strings to `query`. Once the block closes, `tabla = bd.datatableBD(query)` runs the chosen query. The bare braces have no effect on control flow or scope that I can find. Nothing is declared inside them that needs to be kept out of the code that follows. They only add a level of indentation.

The problem is readability. The extra level makes the query selection look as if it belongs to the preceding `if` that populates `articulos`. A reader has to count braces to see that it always runs. That matters here because each branch holds a very long single-line SQL string, and those lines hide the structure even further. Anyone changing the filtering rules later is more likely to put an edit in the wrong branch.

My plan is to drop the stray braces and lift the `if (receta == false)` test to the same level as the statements around it. The two nested `segmentables` checks move out one level with it. I am keeping the existing four-way `if`/`else` shape instead of collapsing it. The strings do share a column list and a date filter, so I could build the query from a common prefix plus a conditional `COD_TIPO` clause and an optional `ART_PAQ <> 0` term. That is tempting, but it would change how each string is produced. It also invites subtle differences in spacing, parentheses or the trailing space in the segmentable prescription variant. For a change meant only to fix structure, I want the query text to stay character-for-character what it is now, so each branch carries its string over exactly.

The things to watch are the four combinations. When `receta` is false and `segmentables` is true, the query filters only on the three date columns. When `receta` is false and `segmentables` is false, it adds `COD_TIPO <> 2 AND COD_TIPO <> 3` with the date conditions in parentheses. When `receta` is true, the matching variants also include `ART_PAQ <> 0` in the OR group. I need to make sure the outer `else` pairs with `receta == false` and not with an inner `segmentables` check. That kind of mistake is easy to make when removing a brace level by hand. The closing braces before `tabla = bd.datatableBD(query)` also have to balance, so that the call still sits outside every branch and runs on every path.

Nothing else should need to change. The method's signature, the `articulos` lookup and the use of `tabla` afterwards are untouched. `query` is still assigned on every path before use, so the compiler's definite-assignment check still passes.

A test should pin down that for each of the four combinations of `receta` and `segmentables`, with a fixed `FechaUltimaActualizacion`, the SQL passed to `bd.datatableBD` is identical to what it produced before. The easiest way is probably to capture the string through a fake or recording `bd`. It should also confirm that the result is the same whether or not the group branch that fills `articulos` runs, since the query selection is independent of it.